Scene settings saved to XML do not come out the same on every machine. On systems whose regional settings use a comma as the decimal separator, camera near clip, skybox exposure and rotation speed, ambient intensities and fog density, start and end are written like "0,01" instead of "0.01". Files saved there may fail to load or load wrong values elsewhere, or even on the same machine. These numbers should always be written with a period, whatever the user's locale, so saved scenes move cleanly between users and machines. The rounding and which attributes are written should stay as they are.

The save routine builds `camera` and `render` elements by adding XAttributes whose values come from calling ToString on floats. Some calls pass a fixed-point format: "F2" for `near` and the three ambient and gradient intensities, "F3" for `skyboxExposure` and `skyboxSpeedRotation`, "F0" for `far`. The fog density, start and end call plain ToString(). None of these pass a format provider, so .NET uses the current thread culture. On a locale such as German or French that means a comma decimal separator, and the XML ends up holding "0,01" or "0,5". The loading side probably expects period-separated numbers, or at least the same culture that saved the file. Either way, a file written on one locale is not reliably read back on another.

The fix I want is narrow: pass CultureInfo.InvariantCulture to each float ToString call that can emit a decimal separator, and keep the existing format strings. That keeps the rounding documented in the comment above the camera block. A near of 0.005 is still saved as "0.01" at two decimals, just with a guaranteed period.

I am rejecting two alternatives the code itself points toward. One is setting Thread.CurrentThread.CurrentCulture to invariant around the save. That is broad, easy to leave in a bad state if an exception is thrown, and could change how anything else formats text on that thread. The other is copying the `envLightIntensity` attribute, which passes the raw float to XAttribute. That probably goes through XmlConvert and is culture-independent, but it gives up the F2/F3 rounding the format intentionally relies on. An explicit provider per call is the most local change and keeps the output identical on period-decimal machines.

Several lines I am deliberately leaving alone. `far` uses "F0", which writes no decimal part, so the separator never appears. The colour attributes call a "F3" overload on colour values. Whether that overload respects the thread culture still needs a look, and it is a separate change if it does. `skyboxRotation` uses a plain ToString(). I should check its type: if it is a float it has the same problem and needs the same treatment. The booleans and enums (`fog`, `fogMode`, `renderingPath`, `skyboxDynamicRotation`) are unaffected by locale.

It also matters what the loader does. If it parses with float.Parse and no provider, saving with invariant culture would break loading on comma locales. I need to check that the reading side parses with InvariantCulture, or accepts both forms, before calling this done. Existing files already saved with commas probably need tolerant parsing too, or they will stop loading after the read side becomes strict.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, then save a scene with non-integer values for near, skybox exposure, speed, the three intensities and the fog parameters. It should assert that every one of those attributes contains a period and no comma, for example that near 0.005 gives "0.01". It should then reload under both de-DE and en-US and confirm the values match the rounded originals. It is also worth pinning that `skyboxSpeedRotation` is only written while `skyboxDynamicRotation` is true, and that the ambient attributes still depend on the ambient mode, so the change alters only formatting.